Several of the Helldiver's skill descriptions state numbers that are typed in separately from the values the game actually uses. The Supply Drop attack speed bonus and the Liberator damage percentage each appear in the description as a standalone float literal, and the per-slot stratagem labels assume exactly four slots. If someone retunes a value or changes how many stratagem slots exist, the tooltips silently go out of date. The descriptions and slot labels should always reflect the real gameplay values and slot count, so players see accurate numbers and a balance change only needs to be made once.

Right now the language setup interpolates bare literals, 30.000002f for the Supply Drop attack speed and 120.00001f for the Liberator, into the description strings. The actual gameplay numbers live elsewhere: the Supply Drop buff handler adds 0.3f to attackSpeedMultAdd and 30f to armorAdd, and the Liberator fire state has damageCoefficient = 1.2f. Those literals look like someone copied the float result of the coefficient times 100 by hand. Nothing links them, so retuning either one leaves the tooltip wrong. The per-slot label loop runs i from 1 to 4, and the same 4 is repeated across the dialer, the HUD arrays, the config arrays and the charge cache.

I'll give each value one home as a named static (supplyDropAtkSpdBonus, liberatorDamageCoefficient and their neighbours in HelldiversStaticValues) and have both the gameplay code and the description read from it. The description then computes the value times 100f. That keeps the second half of the existing comment accurate: the displayed number still depends on how that float formats. I'm not changing the formatting here, only making sure the source value is shared. For the label loop, I'll use StratagemSlots.Count so the labels, dialer, HUD and config always agree on the slot count. Every array sized 4 and every loop bounded by 4 across those files has to switch too, or a count change would index out of range.

The Supply Drop text still types "60s", "6% HP/s" and "+30 armor" directly, even though the armor bonus is becoming a shared value. That still needs a look so it doesn't drift the same way. A test should check three things: the Liberator and Supply Drop descriptions contain the percentage derived from the same value the gameplay code applies, one STRATAGEM_SLOT_ label is registered per slot, and the dialer's Codes and Candidate arrays match that count.